Starting an upgrade through UnLock charges the wrong amount. It always takes 80% of the current level's needMoney, even on the normal paid route. The player should be charged the next level's price, which is what the dialog shows. Only the ad route should get the 80% discount.

Today UnLock takes m_attri.needMoney and multiplies it by 0.8 with truncation, whatever bAd says. That causes two mismatches. The price belongs to the current level, not the level being bought. And the discount, which is meant for the ad route, is also applied when the player pays directly. What the dialog advertises and what gets deducted therefore differ. I'll base the cost on m_nextAtt.needMoney and apply the 0.8 factor only when bAd is true. I'll keep the (int) truncation, so 999 still costs 799, which is probably what RunSeeAdUnLock checks. The later steps stay as they are: recording the start time from AppGame's clock and setting m_beginUnLock.

The test should tap xiaofeixiang and click UnLockView OnClickFun1, then assert that the money drops by exactly the next level's price. In the existing scenario that is 5000. The assertion needs to capture the balance right before the click, because sales happen earlier in that test. Whether the ad path's expectation in RunSeeAdUnLock matches the next-level base still needs a look.